When a depreciation run is posted, the DSCR report shows a depreciation add-back of zero, and EBITDA comes out wrong, both for the selected period and in the period trend. The run debits a Depreciation expense account and credits Accumulated Depreciation, both of which carry "Depreciation" in the name and narration, so the two sides cancel each other. Amortisation has the same problem. The add-backs should reflect only the expense charged to profit, so that EBITDA and debt-service coverage are right for any company that runs depreciation. The cash flow statement's depreciation line should also be correct.

Right now the service works out the depreciation and amortisation add-backs by taking every posted journal line in the period whose narration or account name mentions depreciation or amortisation, and summing Debit minus Credit. It does this twice: once as a database query for the selected period, and once in memory inside the trend loop over `pLines`. A standard depreciation journal debits the expense account and credits accumulated depreciation with the same narration, so both lines match and the sum is zero. The add-back disappears, and EBITDA understates by the full charge.

The distinction I need is which side of the statement the account sits on, not the text. The expense lives in a profit-and-loss category, and accumulated depreciation lives in a non-current asset category. Each account's category already carries `IsBalanceSheet`, so I'll require that to be false on both queries. Counting only debits would also split the pair. But it would treat a reversal or correcting entry on the expense account wrongly. Matching on narration alone gives no help either, since both lines share it.

The database query only needs `!l.Account.Category.IsBalanceSheet` in the predicate, because EF translates the navigation into a join. The trend loop filters in memory, so `pLines` has to load the category with `ThenInclude(a => a.Category)`. Without that, `Category` would be null and every line would drop out. There I'll use `l.Account?.Category?.IsBalanceSheet == false`, which deliberately excludes lines with no account or category. The database side probably behaves the same way through null comparison, but I should confirm that. The cash flow statement uses the same name-based filter and needs the same restriction. Once the credit no longer nets off inside the add-back, that report also has to take the depreciation back out of the fixed-asset category movement. Otherwise the investing section would show it as a sale.

A test should post a 500 depreciation journal with matching narrations on a new expense account and an accumulated-depreciation account in category 100. It should then assert that the DSCR `depreciationAddBack` is 500 and EBITDA is 0 for that period, and that the trend entry's EBITDA is also 0, which exercises the in-memory path. On the cash flow side, it should check a 500 add-back, a zero investing total, and no net change in cash.